MIDI slots lose their port choice when profiles are switched. A profile saves its slots, mappings, device and keyboard-and-mouse configs, but a MIDI slot's picked output port (its MIDI config) is not part of the profile snapshot. It is also not restored when a profile is loaded or when reverting to the default. So after switching to another profile and back, a MIDI slot shows no port and cannot send. Each profile, including the default, should keep and restore its own MIDI slot configs. A profile whose MIDI slots picked no port should show none.

Right now SettingsService handles MIDI configs in two inline places. When settings load, each pad copies the config whose SlotIndex matches its PadIndex out of AppSettings.MidiSlotConfigs. If there is none it copies a fresh MidiSlotConfigData, which means no port. On save, the code gathers clones of pad.MidiConfig for every created slot whose type is MIDI, stamps each with SlotIndex and stores them. Profile switching goes through InputService. Its ShowProfile refreshes pad settings, menus, layer tabs and rumble audio but never touches MidiConfig, and its snapshot likewise leaves MIDI configs out. That is why the port disappears, or a stale one stays, across switches.

I'll lift both pieces into internal static helpers on SettingsService. CollectMidiConfigs(MainViewModel) builds the array and ShowMidiConfig(PadViewModel, MidiSlotConfigData[]?) applies a slot's config to a pad. Save and load will call these, and InputService can call the same ones, so there is one rule for what a pad shows. I could have written a second copy in InputService, but then the SlotCreated/MIDI filter and the fall-back-to-empty behaviour could drift apart. The fall-back matters: when a profile has no config for a slot, the pad must be reset to an empty config rather than keep the previous profile's port. That's why ShowMidiConfig copies a new MidiSlotConfigData instead of skipping the slot. Null arrays and null entries are both tolerated.

Elsewhere, ShowProfile must call ShowMidiConfig with profile.MidiSlotConfigs. The snapshot has to fill MidiSlotConfigs, probably from CollectMidiConfigs, and ProfileData probably needs that property; I still need to check the profile serialisation path. A test should give the default profile a MIDI slot with port "Synth", then switch to a profile without one and check that no port name shows. Reverting to the default should bring "Synth" back, and switching to the other profile again should clear it.